The overstock report, like several sibling stock reports, builds its branch filter for non-admin operators by pasting the logged-in branch number straight into the SQL text, with quotes doubled by hand. Every other filter value in these reports is sent as a bound SQL parameter. I want the login branch number handled the same way, as a parameter, in this report and its siblings. The rows each operator sees must not change. This keeps the query-building consistent and stops depending on hand-escaping of a value that comes from the session.

Today the SQL-building step takes currentBranchNo, doubles any single quotes into a local safeBranchNo, and splices it into the WHERE clause. That happens only when the operator is not 1001 and not an area login. A branch-header login gets a subquery on t_bd_branch_info that matches branch_header or a trade_type '1' branch with that number. A plain store login gets an equality on info.branch_no. The parameters for the query are gathered in a separate override, GetParams, and that is probably why the branch number was inlined. It is known while the SQL string is built, but GetParams does not seem to receive it.

I will store currentBranchNo in a private field during SQL building. The SQL will reference a named parameter instead of a literal, and GetParams will add that parameter. A null branch maps to an empty string. One name covers both uses in the branch-header subquery. I could smuggle the value through the conditions dictionary instead, but a field is plainer. I add the parameter unconditionally. For 1001 or area logins it is simply unused, which SQL Server should tolerate.

This relies on the base class calling GetSqlString before GetParams on the same instance, and that order still needs a look. The same pattern goes into the stock-warning, stock-adjust and related reports. The grouped adjust report builds its SQL through a fresh RptStockAdjustQuerySumAppService but runs its own GetParams, so it has to record the branch itself. Tests should check three things: branch-header and single-branch logins return the same rows as before, a branch number containing an apostrophe matches literally, and the 1001 operator still sees everything.